Several local variable names in the serial-device code of the MK9 System Manager are misleading. In the device-listing method, the match pattern is named as though it held a port name, and the result list has a throwaway-looking name. In the vendor-ID check, the variable holding the raw DeviceID string is named as if it were a regex. In the continuous-transmit handler, the command sent over the serial port is named after an unrelated mode. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability and to keep future edits from being misled.

In GetSerialDevices the method builds a list called _temp, walks the Win32_PnPEntity instances, and keeps each device whose Name matches a COM-port pattern. The pattern object is called portName, which reads like a string value. That is confusing, since the next member deals with an actual portName taken from Name. In the VID check, the DeviceID string is stored in VIDPIDRegex, but the real pattern is the separate pattern variable and that string is only the input to Regex.Match. In the rftxcont handler, the command text goes into a String named Burst, which says nothing about what is written to serialPort1.

I give each variable a name that says what it is: devices for the result list, portNameRegex for the Regex, deviceID for the DeviceID property string, and serialString for the outgoing command. All of these are locals, so each rename stays inside its own method. Every use within that scope has to be updated together, including the IsMatch call, the Add and return, the IsNullOrEmpty and Regex.Match calls, and the Write call. I am not renaming the already clear pattern, vid or ack. I am also not touching logic such as the "TBD" comparison or the regex text itself, because this change is about naming only.

There are no edge cases in behaviour, because the regex text, the string concatenation and the control flow stay the same. A short check is still worthwhile. The project should build with no stray references to the old names. The device list should return the same entries. The rftxcont command string should stay byte-for-byte the same, including the trailing newline.